In the document's Library Manager, the New button does not let the user pick a library that is already installed. It goes straight to creating a fresh library, so someone who has a .dxlibrary in their user library folder has no way to bring it into the current document from this screen. New should offer a choice, including picking from the installed libraries, and the chosen library should then appear in the document and be known to the editor by name.

At the moment buttonNew_Click in the library manager calls pck.DoNewLibrary(string.Empty) and then RefreshLibraries(). Nothing in that path asks the user anything, so the only outcome is a new, empty library. The GenericAddForm dialog already has an AddMode.AddLibrary mode, and its library option lists what is installed. Rather than writing a second picker for the manager, I'll open GenericAddForm with pck and AddMode.AddLibrary, call DoAdd only when ShowDialog returns OK, and refresh the list either way. That keeps one code path for adding libraries. Cancel should leave the document untouched. I'm assuming the dialog's library option can still create an empty library, so the old behaviour stays available, but I need to check that.

The test should cover the whole flow. It installs a throwaway .dxlibrary with InstallLibrary and a unique GUID name so it can't clash with real libraries, then deletes the temp source. It opens DocumentLibraryManager from the menu, presses buttonNew, chooses radioLibrary, selects the item in listBoxLibrary by file name, and calls buttonOK_Click. It then asserts three things: director.pck.Find(name) succeeds, GetLibraryPackNames contains the name without its extension, and GetLibraryPackByName returns a pack. A finally block removes the installed copy from PathToUserDXLibrary even if the dialog steps fail.